Reservation availability and queue handling give wrong answers in some cases. An earlier waiting reservation whose period fully covers a later one is not counted, so the later one shows too few copies taken and too good a queue position. The priority check lets a reservation through when the free copies cover the ones reserved ahead, or its own quantity, but not both together. Prices loaded from lists can also be misread on machines using a comma decimal separator. Fix these so stock, queue order and prices are correct.

The reservation entity decides availability from two queries that look at earlier waiting reservations for the same reference. One sums their quantities and the other counts their distinct groups to give a queue position starting at 1. Both select rows whose `reclaim_date` or `return_date` falls between this reservation's reclaim and return dates, and that were created before `createdAt`. That finds reservations that start or end inside our window. It misses one that starts before our reclaim date and ends after our return date, because neither of its endpoints is inside our range. Such a reservation plainly holds the copies for our whole period, yet it adds nothing to the reserved count and does not move our queue position.

To cover that case I want to add a third condition to the OR: our reclaim date lies between the other row's `reclaim_date` and `return_date`. Together with the two existing conditions this covers every way two closed date ranges can overlap. I could replace all three with the usual `reclaim_date <= our return AND return_date >= our reclaim` form. That would be cleaner, but keeping the current clauses and adding one keeps the change small and easy to check next to the code around it. I will pass the new date as a parameter, `@reclaimDate` formatted as yyyy-MM-dd, using the dictionary both queries already hand over for `@id` and `@referenceId`. Both queries must get the same condition so that the quantity and the queue position stay consistent. The summary on the queue-position method should then say "window overlaps" instead of talking about reclaim or return dates inside the window. The comparison works on text, so it probably relies on the stored dates using the same yyyy-MM-dd form. That still needs a look against how rows are written.

The priority check is separate. At present it returns true when `references.Count >= referenceNumberReserved && references.Count >= quantity`. That tests each demand on its own against the free copies. With 3 free, 2 reserved ahead and a quantity of 2, both tests pass, but only one copy is left once the earlier reservations are served. The right condition is that the free copies cover the reserved-ahead amount plus our own quantity. The existing comment's examples still hold with that condition: 3 >= 2 + 1 gives priority, and 3 >= 2 + 4 does not.

The reader-based loader, which takes a reader and an optional beneficiary, parses `price` with `Double.Parse` under the current culture. Its own comment says the id constructor does not work that way. The id constructor and `getObjectData` use en-GB, so on a machine with a comma decimal separator a stored "12.5" is read wrongly, or throws, only when reservations come from a list. I will parse with `CultureInfo.CreateSpecificCulture("en-GB")` to match, and change the comment. Other numeric fields in the same loader probably deserve the same review, but price is the one that is documented as inconsistent.

Tests should cover several cases. An earlier waiting reservation from before to after our window must be counted in the reserved sum and must raise the queue position by one. Two earlier reservations in the same group must still count once. Reservations created later, or for another reference, must stay excluded. For priority, 3 free copies, 2 reserved ahead and quantity 2 must return false, and quantity 1 must return true. For the price, loading a list with the thread culture set to fr-FR must give 12.5 for a stored "12.5", the same as loading that row by id.